Error messages and UI text in the docking controls come from several different lookups. Some go through a resource class, some through localized-resource formatters with string keys, some through a global localizer, and some through plain constants. This makes the strings hard to localize and maintain. All of the docking assembly's user-facing strings should come from one typed, consistent source, with no change to behavior.

In the root container's control collection, both Add and Remove reject anything that is not a TabbedMdiContainer. They throw an ArgumentException whose message comes from Resources.GetString(Resources.Docking_NodeTypeInvalid). Other docking files each use their own mechanism. There is ControlResources, MiscellaneousUtil keys, QuaneniaLocalizedResources with a raw "DOCKING_CANNOT_ASSIGN_DUPLICATE_KEY" key, and Localizer.Global with "FloatingWindow_TabModifiedIndicator". Raw string keys can't be checked by the compiler, and scattered providers make translation awkward. I'm moving everything onto one SR.GetString lookup keyed by an SRName enum in QuaneniaSoftware.Products.Docking. An enum gives compile-time names, so a typo becomes a build error instead of a missing string at runtime. I prefer that to just tidying each existing provider.

Here the fix is to add the using for that namespace and swap both throws to SRName.DockingNodeTypeInvalid. The type checks and the logical-tree bookkeeping stay exactly as they are. The resource files behind SR still need a look, to make sure every enum name has an entry and the wording stays the same. A test should add or remove a non-TabbedMdiContainer control and assert that an ArgumentException is thrown with a non-empty message.